The factory methods that build player and card logic from the current theme store the reflected instance in a throwaway local before returning it. The locals have awkward, misleading names: thisLogicPlayerBase is used even for card logic, and logiclogicPlayerBase repeats a word. I want these methods tidied so they read cleanly, with behaviour unchanged.

Each factory method finds a type by name with System.Type.GetType and creates it with System.Activator.CreateInstance. It casts the result with "as" to IPlayerLogic or ICardLogic, puts it in a local, and returns the local on the next line. The locals add nothing. Their names are also wrong: the card-logic method calls its ICardLogic result thisLogicPlayerBase, and the custom-class branch uses logiclogicPlayerBase. I could rename the locals, but a single-use variable returned right away is better removed. Returning the cast expression directly is the smallest fix, and it takes away the misleading names.

Behaviour must stay the same. The "as" cast still yields null if the type does not implement the interface. A null type from GetType still makes CreateInstance throw, as the nearby comment says. I am leaving the type variables t and type in place, and the string built from "GallaNix.GamePlay.PlayerLogic" or "CardLogic" plus CurrentTheme. No other code depends on these locals, so nothing else needs to change. Existing tests that check the right logic type comes back for each theme should still pass without edits.